When a closed path is simplified with the Douglas-Peucker reduction, the last real corner before the repeated closing point can be dropped, so the simplified collider loses a vertex and changes shape. The reduced path should always keep that corner.

Right now the reduction adds _firstPoint and the original _lastPoint to _pointIndexsToKeep. Then it walks _lastPoint backwards while it equals the first point, so the chord never has zero length and PerpendicularDistance does not divide by zero. For a closed path the original closing index survives, but the new chord end is never kept. The recursion only adds points that lie strictly between the chord ends and exceed the tolerance. That means the corner the chord now ends on is never a candidate, and it vanishes from the output. The same backward walk runs in a second place before DouglasPeuckerReductionRecursive is called, so both places need the fix.

After the walk I add the moved _lastPoint to the keep list, guarded by a Contains check. When nothing moved, the index is already in the list and is not added twice. I keep the original closing index as well, and I update the comment to say so. The sorting and output step should still be checked to confirm the extra index comes out in order. A test should reduce a closed square whose final point repeats the first and assert that all four corners plus the closing point remain. A second test should cover an open path, where nothing changes.